Callers holding the IFC4 view of an `IfcLagTime` cannot read the duration type as the IFC4 enum. They get only the general `IfcTaskDurationEnum` and have to cast, unlike `getLagValue`, which the IFC4 view already narrows. The IFC4 view should return the IFC4-typed duration type directly. The implicit conversion of an instance to `java.lang.Cloneable` also has to keep building against the current `Cloneable` wrapper.

Today `IfcLagTime.Ifc4` redeclares `getLagValue` with `new` so it returns `IfcTimeOrRatioSelect.Ifc4`. It declares `setDurationType` taking the general enum. `getDurationType` is not redeclared, so through the IFC4 view it probably resolves to the inherited general signature. Related interfaces get the same treatment for their enum getters, for example `IfcDoorType.Ifc4`, `IfcCoveringType` and `IfcBSplineCurve`. So I redeclare `getDurationType` with `new`, returning `IfcTaskDurationEnum.Ifc4`. The setter stays general, matching the existing pattern where the Instance side does the check. The `Instance` class then needs an implementation for the new slot alongside the inherited one. I still need to look at how it currently satisfies `getDurationType`.

The implicit operator to `Cloneable` currently calls a constructor taking the instance. Other conversions now set the wrapper's field, whose name is unclear, through an object initializer instead. Elsewhere the assignment to `__ref` is retargeted to that field. So this operator should do the same; the constructor form probably no longer matches the wrapper.

A test should check that `getDurationType` on the IFC4 view returns the IFC4 enum, and that the conversion to `Cloneable` wraps the same instance.